On the proxy score page, the local variables that hold the per-operation score totals have names that contradict what they contain. `upAgent` holds the Operate == 1 (down-score) record, `downMember` holds the Operate == 2 record, and `upMember` holds the up-score record. The socket call's locals are also cryptic. Anyone reading how the up and down totals are built is likely to misread the code. The code should name these values for what they represent, matching the naming already used elsewhere in the proxy web project. What the page shows and sends must not change.

The page loads the proxy's score change totals through `GetTotalScoreByOperate` and takes three Type == 0 records out of the list. Each record is picked by its `Operate` value, and an empty `ScoreChangeRecord` is used when no match exists. The Operate == 0 record feeds `spUpScore`. The Operate == 1 and Operate == 2 records are summed into `spDownScore`. Their names tell a different story. The up-score total is called `upMember`. One of the two down-score parts is called `upAgent`. A reader checking the display logic has to ignore the names and decode the `Operate` values. Further down, the socket call uses `sApi` and `newlice`. `newlice` is the value passed as the key argument to `SocketUserUpDownScore`, and the name does not say what role it plays.

I'm going with a pure rename. The selection logic stays exactly as it is. The three records become `upScoreInfo`, `downScoreInfo` and `onLineDownScoreInfo`, so the up/down split is clear at the point where the labels are filled. The OpRoot proxy page already uses `downScoreInfo`-style names, so this lines the two areas up. I thought about also collapsing the `Count(...) > 0 ? Where(...).FirstOrDefault() : new` pattern into one `FirstOrDefault` with a fallback, as OpRoot partly does. I'm leaving that alone so this pass stays purely cosmetic and easy to review. For the socket call, `api` and `sendKey` describe the object and the argument's role without changing anything about how it is computed.

Behaviour has to stay identical. The same filters pick the same records, and the empty-record fallback still yields a zero `ChangeScore` when a category is missing. The two down parts are still added together before being written to `spDownScore`. The arguments to `SocketUserUpDownScore` keep their order and values, including the trailing `2`. Since only local names change, nothing outside the method is affected. I still need to check that no other code in the file reuses these identifiers.

Several sibling pages have the same problem, so they get the same treatment in this pass: the Type == 1 score page, the member list search, and the two pay-order listings whose `gameId`/`BankCode`/`PayType` locals are really a user id and an order status. A check should confirm the project compiles. For a proxy with and without each Operate category, it should also confirm that the page renders the same up score, down score and balance as before, and that the socket call still receives the same key value.